The view data classes such as LimiterViewData sit in the old Tiger.app.View namespace, and Reset only accepts an int side selector. The new simple views work with the gui EViewType enum and live in Tiger.app.View.SimpleView. Those views need to find these data types in their own namespace and reset them by EViewType, without casting at every call site.

Today ViewData<T> and ChanViewData<T> each have a Reset that takes an int. ViewData<T> ignores the argument and pastes ViewDataService.GetBackUpViewData<T>(). ChanViewData<T> passes ChanNumber and the side to the backup lookup. The new views and ViewDataService use EViewType, so I will add a Reset(EViewType) overload on both generic bases. It casts to int and calls the existing Reset, which keeps one code path and leaves the int callers of the old generation as they are. A test should check that Reset(EViewType.Out) on a channel data object pastes the same backup as Reset((int)EViewType.Out).

The concrete data classes, starting with LimiterViewData, go into a second namespace block, Tiger.app.View.SimpleView. The generic bases stay in Tiger.app.View. The file then needs usings for SimpleView and Tiger.gui. Importing Tiger.gui probably makes the name DspParams ambiguous, so I will alias it to Tiger.bas.DspParams. Every file that refers to these data classes by their old namespace needs checking, and the project has to compile cleanly afterwards.